The shared machine enums have been renamed and consolidated: axis types, spindle types, DNC machine types, machine families, ISO types, templates and subtypes. The TRI machine-info types now also sit inside a containing type rather than a namespace. The Swiss DT13 HP ISO A machine definition still uses the old names, so it no longer builds. The rest of the machine library cannot ship until it does. Please bring this machine in line with the new vocabulary. It should be classified the same way as its sibling DT13 definitions, and its behaviour should stay the same.

This machine class describes the Swiss DT13 HP in ISO A. It lists a set of axes and four spindles, then overrides a group of identity properties: DncLibMachineType, MachineFamily, IsoType, EnumMachineTemplate, TRIMachineType and two subtype properties. Every one of these refers to an enum member that no longer exists. Examples are EnumAxisType.RotationAxeSpindle, RotationAxeTable and Spindle; EnumSpindleType.MainSpindle and Subspindle; DNCLib's e4121025; EnumMachineFamily.Swiss_DT_13_HP; EnumIsoType.A; and EnumMachineSubtype.NONE and SWISSHPDT13ISOA. The file also imports SolroTro.ServiceInterface.DataModel.MachineInfos as a namespace. MachineInfos is now a type, so that import has to become a using static import before its nested enums resolve.

The cause is simply drift. The shared enums were normalised to one vocabulary, and each machine definition has to be moved across. I keep this as a renaming of existing meaning rather than a rethink of the machine. The sibling changes are my guide. The DT13 ISO C definition maps its Spindle axes to SpindleAxis, its rotary axis to RotaryAxis, and both its main and counter spindles to Material. The DT26 definition uses the same using static import.

For the axes, I map the five RotationAxeSpindle entries and the two Spindle entries to SpindleAxis. I map the single RotationAxeTable entry, the A axis, to RotaryAxis. There is an existing comment saying the first five axes are really linear despite their type, and it still names RotationAxeSpindle. That comment will be stale after the rename and needs a look. Whether those axes should carry a different type is a separate question; this rename does not decide it. For spindles, I set all four entries, numbers 1, 4, 11 and 51, to EnumSpindleType.Material. This follows the DT13 ISO C sibling, which does the same for its counter spindles. The DT26 definition maps its counter spindles to Tool instead, so I am deliberately matching the closer DT13 family. Ranges, path numbers and associated rotary axis names all stay as they are.

For identity, I set DncLibMachineType to SWISSDT13_HP_A, next to the ISO C sibling's SWISSDT13_HP. MachineFamily becomes SwissDT, IsoType becomes IsoTypeA, and EnumMachineTemplate becomes DT13_HP_A. TRIMachineType becomes DT13_HP_A, still written with the fully qualified path. The TRI subtype becomes None, and the DNCLib MachineSubtype becomes SwissDT13_HP_A. One risk is that both subtype properties use the bare name EnumMachineSubtype. With a static import of MachineInfos alongside the DNCLib usings, that name may resolve to the wrong type or become ambiguous. I need to check that each property ends up with its declared return type.

Other changes follow from this. The remaining machine definitions must move to the same names, and anything that switches on the old members needs the same treatment. This includes the DNC mapping, the template lookup and any code that checks for main versus sub spindles. With MainSpindle and Subspindle collapsed into Material, any code that told those two apart probably needs another criterion. The spindle Number or an associated rotary axis are likely candidates, and those callers still need checking.

A test should instantiate this machine and assert each identity property against its new value. It should also assert that all four spindles report Material and that the A axis reports RotaryAxis. A further check should confirm that spindle numbers 1 and 4 are still linked to AxisC and AxisC1, so the rename does not disturb spindle-to-axis pairing.